The converters that write Modbus components to JSON pass each wrapped setting to the shared writer helper with a bare number, such as 1 for PortTCP and 3 for ConnectionsNumber in this TCP server converter. Nothing in the code says what these numbers mean or ties them to a component's inputs. The helper's name is also misspelled (WriteComplextObject), and the locals have unclear names like Tcpport, value1 and value. I want the input ids named, the helper spelled correctly, and the locals renamed, so the converters are easier to read and keep in line. The JSON output must stay exactly the same.

In Read, this converter pulls PortTCP.Value and ConnectionsNumber.Value into locals named Tcpport, value1 and value. Each value is copied onto the aggregate only when it is not null or empty, so a missing value leaves the default in place. In Write, it calls WriteComplextObject with the literal ids 1 and 3. Those literals are the only link between a JSON key and a channel input, and the same pattern appears in the serial, TCP slave, Modbus slave and master converters, each with its own numbers. I want per-component enums in an input-mapping namespace, cast to int at each call. The casts keep the helper's signature unchanged, so the base class only needs the spelling fix.

The main risk is that the output changes without anyone noticing. The TCP server enum's TcpPort and MaxConnections members must be 1 and 3. Likewise the serial slave's SlaveId, PollPeriod, ResponseTimeout and RetryCount must match the old 1, 6, 10 and 11, and so on for the other components. If any value is off, a setting quietly binds to the wrong channel. The local renames in Read change no behaviour. I also rename value to connectionsValue because "value" reads like Write's parameter.

Every caller of the misspelled helper has to be updated in the same step, or the build breaks. Another TcpServerJsonConverter also calls the helper and still passes 1 and 3, so it probably needs a look to decide whether it should use the enum too. A test should serialize a TcpServer with known port and connection settings and some channels, and check that the JSON matches the current output exactly. It should also check that Read of that output restores the same TcpPort and MaxConnections.